When a ride's time falls inside the shown top results (for example a time trial compared with the user's earlier times), the results dialog and the split view list the best times and then add this ride as an extra row at the end. Its place number then repeats one already in the list. This ride should instead sit at its own place, with the slower times each moved down one place, in both views.

Today the results dialog sorts the results by time and takes the first ten. If this ride's result is one of them it is marked in place. If not, it is appended after them with its own Position. In a time trial the own result is not in the list, so a ride ranked 2nd shows up below the old 2nd and 3rd, and the numbering repeats. The split view does the same: it fills MaxRows minus one with the best times and appends the rider's row ranked by GetSplitRank. I'll move the placement into one helper in SplitsHelper that both views call, so they cannot drift apart. The helper inserts the own result at Position − 1 when it is not already among the results. An online race's own result is already in the list, so it keeps its place by time. The helper then numbers the rows in order. An own result beyond the shown rows still follows them with its real place.

Edge cases are no own result at all (row −1) and an empty or null list. For the split view I build the own result from the rider's name, time and GetSplitRank. The test should check both the ResultRow and splitRow labels. It expects "1. rider", the blue "2. rider" and "3. carla", which proves the slower time moved down one place.